The localization `Format(ru, en, args)` helper has two nearly identical format-and-fallback blocks: one for `ITEMROULETTE_` token keys and one for plain Russian/English strings. This duplication makes the helper harder to maintain. I want a single path with identical output for both kinds of input.

Right now `Format` first checks whether `ru` is non-empty and starts with "ITEMROULETTE_". If so, it resolves the template through `Get(ru, en, en)` and runs `string.Format` on it inside its own try/catch. On failure it returns the unformatted template. Otherwise it falls through and picks `ru` or `en` by `IsRussian`, then runs a second try around `string.Format`. The only real difference between the branches is how the template string is chosen, so the duplicated try/catch is noise.

I'll pick the template in one conditional expression and let both cases share the existing try block. The existing catch probably returns `fmt` unchanged, matching what the token branch did. That is worth confirming so token keys keep their fallback. A null or empty `ru` still takes the language branch, and so does a non-token `ru`. A test should check three cases. A token key formats through `Get`. A malformed template returns the raw string. A plain string follows `IsRussian`.